The layout picker on this window still looks up saved layouts through older names: one for the per-user layout preference, and others for the window-name and user columns of the layout table. Other forms are being brought onto one consistent set of names, so this window drifts out of line and probably will not build or filter correctly. It should keep its current behaviour. With per-user layouts on, it lists only the current user's layouts for this window. With them off, it lists everyone's layouts for this window, matched on the upper-cased window name.

Layouts are loaded in two places in this window: once when the layout list is first set up, and again after FormUtils.SaveLayout succeeds, so a just-saved layout can be picked straight away. Both places read NorlaVio_PrefFields.SaveUserLayouts through Convert.ToBoolean. If it is true, they call Layouts.FindBy on LayoutFields.WindowName equal to this.Name.ToUpper() and LayoutFields.UserID equal to GlobalVars.gintUserID. If it is false, they filter on the window name only. The trouble is naming, not logic. The layout field constants across the forms are converging on LayoutType for the window key and EmpID for the owning user. WindowName and UserID are probably no longer the names to use.

I keep the branching, the upper-casing and the user filter exactly as they are, and only swap the identifiers. For the columns, that means LayoutFields.LayoutType and LayoutFields.EmpID in both branches of both blocks. For the preference, this window reads NorlaVio_PrefFields.SaveLayouts. The other forms I'm touching read NorlaVio_PrefFields.UserLayouts for the same "this user only" decision. I should check which preference SaveLayouts actually represents before I rely on it. I'm not introducing a shared helper to remove the duplicated lookup; the other forms copy the same pattern, and a mechanical rename keeps this change easy to review.

Edge cases are unchanged. gintUserID is still compared with "=", and the upper-cased this.Name must still match what FormUtils.SaveLayout stores under the LayoutType column. That last point needs a quick check in SaveLayout. The other forms need the same rename, along with unrelated field renames such as CustomerID and ProjectID. A test should load the window with the preference on and off. It should confirm that only the current user's layouts appear in the first case and all layouts for the window appear in the second. It should also confirm that a newly saved layout shows up in the list.